The background worker that builds the package and reports progress keeps its step total and running percentage in variables called `i` and `j`. These names say nothing about what they hold, so anyone reading or changing the progress math has to trace each line to work out which is the divisor and which is the reported value. The variables should have names that make the code read plainly. Every value passed to `ReportProgress` must stay exactly the same, so the progress bar behaves as it does today.

The worker starts `i` at 12 and adds one when `var_cheats` is set. It starts `j` at 0. After each generator step (temp folder, YSMenu extraction, DLDI patch, DSTT extraction, TTextract, dat and skin copies, ini generation, executable finalisation, package) it adds `100 / i` to `j` and calls `bw1.ReportProgress(j)`. The cheats and infolib steps add to `j` only when they run, but they report either way. After cleanup, `j` is set to 100 and reported one last time. The comments already explain the arithmetic in words: the "step count", integer division giving 8 or 7 per step, and the short totals of 80 or 84 before the forced 100. The code itself never uses those words, so a reader has to map `i` and `j` onto the comments by hand.

The fix is to rename them. `i` becomes `stepCount`, because the comment above it already calls it the step count used to split the bar. `j` becomes `progress`, because it is what gets passed to `ReportProgress`. I'm not pulling the repeated "add and report" pair into a helper or loop here. That would change the shape of the method, and it would mix a readability edit with structural ones. A plain rename can be checked line by line as behaviour-neutral. The arithmetic quirks the comments describe belong to a separate piece of work.

I need to check that neither new name clashes with anything already in scope. That means another local, a parameter of the DoWork handler, or a field or control on the form called `progress` or `stepCount`. A field with the same name would compile but be silently shadowed, which could mislead later readers. If there is a clash, I'll pick a different name. Every occurrence has to be renamed together, including the two conditional blocks where the increment sits inside the `if` but the report sits outside it. Missing one would either fail to compile or, if some outer `j` existed, quietly read the wrong variable. The existing comments still describe the logic correctly with the new names, so they can stay as they are.

Nothing else should need to change. The variables are locals of this method, and no other file is touched. The completed handler that depends on the final report being 100 is unaffected, because that assignment stays the same under the new name.

A test, or at least a manual check, should confirm the sequence of reported values is identical before and after. Without cheats or infolib, each step adds 8, the cheats and infolib checkpoints repeat the current value, and the run ends at 100. With cheats enabled and an infolib file chosen, each step adds 7, and the last report is still 100. Ideally this is done by capturing the `ReportProgress` calls in both configurations and comparing the lists.